The local in AddlogItemToGrid is called "graRow", a name that says nothing about what it holds and reads like a leftover. It should describe the row being built for the log grid, in line with the wider cleanup of cryptic local names across the worklist code, so readers can follow it without guessing.

AddlogItemToGrid creates a fresh LOGENTRY row from m_ds_gri, sets LOG_ID from the log item's ItemKey, fills the rest through UpdateRowFromLogItem, and appends it with AddLOGENTRYRow. The logic is fine. Only the name "graRow" is a problem: it is unclear what "gra" means, and it hides the one fact that matters, which is that this is a new, not-yet-added row. That is what sets this method apart from the update path, where an existing row is passed to UpdateRowFromLogItem. I'll call it newRow.

A longer name like newLogEntryRow is an option, but the declared type DSLOG.LOGENTRYRow already says what kind of row it is. The variable is local to a five-line method, so nothing outside it changes and no callers need edits. Behaviour stays the same, so no new test is needed. Existing tests that add log items to the grid only need to keep passing.